The resection panel misbehaves in several ways. Typing a non-numeric value into a height box makes Calculate crash instead of showing the usual "check that all values have been entered" message. After a failed calculation, an earlier successful one still counts, so Save can write a peg from stale results. Reopening a saved job leaves the instrument height, the four prism heights and the peg type blank. A first or second target that is not an approved peg causes a crash. Authorising does not record that the job is authorised. All of these should work correctly.

Calculate depends on AssignValuesToJobStructure returning true or false. That method parses the height text boxes with Convert.ToDouble, so bad input throws a FormatException that escapes Calculate. I want bad input to take the same route as missing input. The simplest way is to catch FormatException around the call in Calculate and treat it as a failed assign. That keeps the method's true/false contract, and I do not have to guard every Convert call. I catch only FormatException, so other faults still surface. In the failure branch I also set calced to false. Calced decides whether Save writes the peg, and a value left over from an earlier run must not let a failed calculation be saved.

Inside the assign method, LookupApprovedPeg can return null for a target name that is unknown or not approved. The code then reads peg.PegID right away. For targets one and two I return false on a null result, which brings up the same message. Targets three and four probably go through a similar lookup further down, so I need to check whether they need the same guard.

The job-loading method fills in the target names and workplace but not the instrument height, the four prism heights or the peg type. So a reopened job looks incomplete, and recalculating it would read empty boxes. I fill those from job.InstrumentHeight, the Peg1 to Peg4 prism heights and job.NewPeg.PegType. Authorise sets saved and calced but never sets the authorised flag, so I set that too. I still need to check where authorised is read. Tests should cover: non-numeric height gives the message with calced false, an unapproved first target gives the message, a loaded job shows the heights and peg type, and authorise sets the flag.